The vertical curve rounding types are named Up and Down, which is ambiguous: it is unclear whether "Up" means the curve bulges upward or the track rises. Rename them to standard civil-engineering terms, Sag and Crest, so chainage metadata reads unambiguously for track engineers.

Right now the constructor derives RoundingType from the sign of the radius. A positive radius (for example 2000) gives Up, a negative one (for example -2000) gives Down, and 0 gives Flat. The mapping itself is fine. A positive radius is concave upward, which is a sag, and a negative radius is a crest. The trouble is the names Up and Down. They read like slope direction, not curvature. I'll keep the sign logic exactly as it is and only change the names, to Sag and Crest. I'll also update the comment so it states the new mapping. I'm not reversing the sign convention, because that would silently change how existing data is read.

The VerticalIntersectionRoundingType enum members have to be renamed too. Every other use of Up or Down also needs a look, such as serialization, parsing of stored names, and UI labels. If the names are persisted anywhere, older files will probably need a fallback. A test should fix the three cases: positive gives Sag, negative gives Crest, and zero gives Flat.